The routine in VmdEmotePlayer that fills in missing distal finger bones keeps its list of ten target bones as bare integers. Nobody can tell which finger or hand each number means without a lookup table. Behaviour should stay exactly the same, but each bone should be readable by name.

ComposeMissingDistalFingers walks a span of ten integers, 26 through 53 in steps of three. For each one it takes idx - 1 as the neighbouring bone. The numbers are probably meant to be the HumanBodyBones values for the left and right thumb, index, middle, ring and little distal bones. As literals, though, a reader has to check them by hand, and a typo would silently pick the wrong bone. I'll build the span from (int)HumanBodyBones casts for the ten named distal bones, in the same order of left hand then right hand, thumb to little finger. That keeps it a cheap stack-allocated span, with no lookup table or extra helper.

The idx - 1 arithmetic stays as it is. It still relies on each finger's bones being contiguous in the enum. I need to confirm that the enum values for these ten names really are 26, 29, …, 53. If they are, the generated values are identical and no other code changes. A small test could assert that the composed list equals the old literal set, which pins down both the order and the values.